Page code-behind files across the web project, including the audiometry report criteria page, carry `using` directives for namespaces they no longer use. This clutters the files, triggers IDE and analyzer warnings, and hides the real dependencies. Stale imports should be dropped without changing behaviour.

The audiometry report criteria page model imports `LordeFen.Web.common`, `LordeFen.Portal.Enums`, `LordeFen.Web.Interface`, `LordeFen.Web.Pages.Services` and `LordeFen.Web.Models`. As far as I can tell from the file body, it relies only on the framework namespaces, Newtonsoft, SqlClient, Serilog, the static `clConn` import and the `SelectListItem` alias. Those five project imports look like leftovers, probably copied from another page. The same pattern shows up in many other pages, such as the export clinical, pulmonary, security and inventory pages, so I am doing a broad cleanup rather than a one-off edit.

I am removing only directives that nothing in the file refers to. I am keeping static imports and aliases, because those are easy to misjudge. There is one edge case. An extension method or an unqualified type name could resolve through a namespace that looks unused. Removing it then breaks the build, or quietly resolves the name to a different type. A clean build with no new errors or warnings is the check that matters. I also still need to check any partial classes and the `.cshtml` files for names resolved through these namespaces. No behavioural test is needed, because runtime output should stay the same.